When the asynchronous delivery-address add request throws, the error is only logged and the callback never runs. The caller then waits forever with no reply. A failed request should still answer the caller, with an empty result, and the failure should still be logged.

Right now the thread-pool callback casts the state to WaitCallStateVO, calls DeliveryAddressAdd, and then invokes reqState.CallBack with the result. Any exception lands in the catch block, which logs ex.Message and stops there. The caller waiting on that callback never hears back. The fix is to have the catch block call the callback with null. The existing comment says the callback is never called, so the caller gets no reply, which this fixes. The sibling default-address and update handlers have the same gap and need the same treatment.

There are two traps in the catch path. The exception may come from the callback itself, so I set callbackInvoked just before calling CallBack, which keeps the callback from running twice. The exception may also come from the cast, so I re-read the state with "as" and check both it and CallBack for null. A test should make DeliveryAddressAdd throw and check that CallBack receives null once. It should also make CallBack throw and check that it is not invoked a second time.